The PDF-fetch call in the PLCC service leaks connections. It never closes the request stream, the HTTP response, or a failed response it gets back. Under load, or when the upstream service returns errors, these unreleased connections can pile up until later calls stall.

The audit log has a second problem. It records elapsed time as the seconds component only, so a 65-second call is logged as "5". That makes the audit timings misleading when we investigate slow calls.

We want every network resource released on both the success and the failure path, and the full elapsed duration written to the log.

The method writes the encoded body to the stream from `httpWebRequest.GetRequestStream()` and never closes that stream. It then calls `GetResponse()` and takes `streamHttp` from the response without disposing either. Only the `StreamReader` wrapping a second `GetResponseStream()` call and the `MemoryStream` sit in `using` blocks, and the reader is never actually read from. The bytes are copied from `streamHttp` into a `MemoryStream`, turned into base64, and stored in `pdfInfo`.

When the server returns a non-success status, `GetResponse()` throws a `WebException`. That exception carries its own `Response`, and the catch block leaves it open. So the response object is released on neither path, which is probably what holds connections open. Separately, the audit call passes `(DateTime.Now - hitTime).Seconds`, which is only the seconds component of the elapsed time.

My fix is to put the request stream in a `using` block so it closes before the response is requested. I'll also wrap the `WebResponse` in a `using`, keeping the existing reader and memory-stream logic nested inside it. Disposing the response should also release `streamHttp`, so I don't need to dispose that separately. I could restructure it to read through the reader, or drop the unused `StreamReader`. That is tempting, but it widens the change, so I'll keep the body logic as it is and only fix the lifetimes.

In the catch block I'll close `(ex as WebException)?.Response`. The null-conditionals cover non-web exceptions and web exceptions with no response, such as DNS failures or timeouts. For the log I'll switch to `TotalSeconds`. That now writes a fractional value like "65.2" instead of an integer. Whatever reads that column should be checked to confirm it accepts a decimal string. The same `.Seconds` mistake appears in other audit calls across the services and controllers, and those should get the same change so every timing is consistent.

A test should cover three cases. First, a successful fetch yields the base64 of the body and errorFlag "N". Second, an empty body still yields "" with "N". Third, an HTTP error status sets errorFlag "Y" and the generic message, with the error response closed. Repeating failing calls against a stub server should not run out of connections. A further check should confirm that a call lasting over a minute logs a value above 60.